The UI test suite has grown several near-identical helpers for dismissing message boxes and for finding and clicking menu items, spread across different test classes. They drift apart and make the tests harder to follow. I want one way to get through message boxes while capturing their text, and one shared place for walking and clicking menus. The demo-limit entry test must still assert the same message text and the same count of saved records.

Today this class has two helpers that both pause the driver's `closer` timer through reflection and collect the text of each `MessageBoxForm` by reading `msgbox_text`. `AnswerYes` answers the boxes. `Messages` simply calls `Close` on every open box from a 50 ms timer. The only caller of `Messages` is the demo-limit test around `Namuna8Entry("सीता जाधव", 0, True)`. `AnswerYes` already returns the gathered text, so that test can use it directly and `Messages` can go. The boxes in that path are probably informational or confirm-style, so answering Yes should dismiss them the way closing did. Still, closing a box is not always the same as pressing Yes, so I need to confirm the entry flow takes the same branch. The test has to keep pinning that the demo-limit message appears and that `tblApplicationNew` still holds exactly 10 rows afterwards.

The menu helpers need the same cleanup. `StartTests` has its own recursive `MenuItems`, and `OnlineTests` repeats the find-and-invoke-`OnClick` reflection inline. I will keep a single `MenuItems` here in `Jobs1Tests`, have `StartTests.MenuClick` call it, and have `OnlineTests` call `StartTests.MenuClick`. The online-update check in `StartTests` will use `Jobs1Tests.OpenFromMenu`. That helper needs a look to make sure it still asserts the form is visible and parented to the MDI, as the inline check did.